The recent-contacts tree gets out of step with its bound list. A newly added recent contact always shows at the top of the tree, even when it sits elsewhere in the list. Contacts without a ContactObject never get a tree node. Because of that, a list deletion can remove the wrong node from the tree, or one that belongs to a contact still in the list. The tree should always match the list's order and content, counting only contacts that have a ContactObject, so that add and delete events touch the correct node.

Today recentContactList_ListChanged handles ItemAdded by building a RecentContactNode and inserting it at position 0, whatever e.NewIndex is. It handles ItemDeleted by removing the node at e.NewIndex itself, guarded only by a bounds check. That only works if tree order equals list order one-to-one. The existing comment admits that skipped contacts without a ContactObject break this. Once such an entry comes before a deleted item, the list index points one or more nodes too far. The bounds check catches only the case where the index runs past the end. Otherwise the wrong node is dropped, along with its status-map entry for chatter or colleague types.

I will map list indices to tree indices by counting the entries before the index whose ContactObject is not null. A small helper, TreeIndexOf, does this count and caps it at the list count. On add, an item with no ContactObject now returns early, since it never gets a node. Every other item is inserted at the mapped position, so tree order follows list order instead of putting the newest first. This is a visible behaviour change. I assume the list itself puts new recent contacts where they belong, probably at the front, but I should check where items get inserted. On delete the item is already gone from the list, so counting the entries before e.NewIndex gives the position its node would have had.

If the deleted item had no node, the mapped index lands on the next real contact's node. To tell these cases apart, I check whether that node's RecentContact is still in recentContactList and ignore the event if it is. The mapped-index bounds check stays. Tests should cover a null-ContactObject entry before an added item, deleting a skipped entry (the tree stays unchanged), deleting a real entry after skipped ones, and adding an item in the middle of the list.